Kl lookups misbehave past the table. When mt is above 0.6, il is not held to the table's 0.6 edge; for example, mt 0.8 with il 0.7 should read the corner value 0.28. And il above 0.75 yields a coefficient instead of none, as intended.

Right now the `mt > 0.6` branch reads `_interpolation.GetValue(0.6, il2)` with `il2` passed through as is, so an il past the grid, such as 0.7, is not held at the 0.6 row. The `il > 0.75` check, meant to return null, sits after the `il > 0.6` branch. Its own comment admits that branch has already returned, so the check is dead and large il values get a number back.

I'll move the `il > 0.75` null return ahead of both clamping branches so it runs first. In the `mt > 0.6` branch I'll clamp `il2` into 0 to 0.6 with `Math.Clamp`. The lower bound of 0 keeps a negative il consistent with the existing rule that negative il is read at il = 0. A test should pin mt 0.8 with il 0.7 to the corner value 0.28. Other tests for il above 0.75 probably need checking, since those inputs now give null.